In the Pcl image readers, the field that holds the underlying input stream is called `activeValues`. The name says nothing about what the field holds, so ReadJpeg, ReadWord and the buffer-filling loop are hard to follow. The JPEG reader, the PNG chunk reader and the callback COS stream all have this kind of misleading name. I want each field to say plainly that it is the source stream. Behaviour must not change in any way.

In JpegFileStream the constructor stores the incoming Stream in a private field named `activeValues`. Everything else uses that field. ReadJpeg saves the position, checks for 0xFF 0xD8, walks the markers and skips fill bytes, then restores the position in the finally block. ReadWord reads two bytes, and the buffer loop calls Read until it has what it needs. All of this goes through `activeValues`, which reads like some collection of state rather than the stream being parsed. I'm renaming the field to `stream`. That covers every read, the saved position and the restore.

I could also rename the constructor parameter, which is still called `activeValues`. I'm leaving it for now and changing only the field, so the constructor signature and its callers stay as they are. The same pattern shows up in PngChunkReader, which gets `stream` as well. In CallbackCosStream the fields `outputPosition` and `filterPosition` really hold the source stream and the "dispose it after writing" flag, so they become `source` and `closesSource`. The public property that wraps `closesSource` and the WriteCallback invocation still need to point at the renamed members.

This is a pure rename of private and protected members, so there is no new logic and no new edge cases. CallbackCosStream's field is protected, though, so I still need to check for subclasses that touch it by name. A test should confirm that ReadJpeg still leaves the stream position where it started, including when the data is not a JPEG or the stream ends early. It should also confirm that CallbackCosStream disposes the source only when the flag is set.